The schema-upgrade code that copies comments and titles into the version table no longer builds. It still refers to old item-type names (Sample, SpectralLibrary, the DAD/FL spectrum types, the DAD peak-result types) and to namespaces that this assembly no longer depends on. The item types now have one shared list in Mivotor.Chromeleon.Data.Common. The upgrade steps should filter version rows by the types that list defines for injections, spectra libraries, spectra and peak identifications. Existing databases must still upgrade and keep their comments. The file should depend only on what it really uses.

This part of SchemaManager builds several UPDATE statements from two format strings. Each sets the version table's comment column from a column in another table: sample comment, spectral-library title, spectrum comment, peak-identification comment. It matches rows on the id columns and filters by the version type column. The filter value is an ItemTypeId cast to int. Sample filters on one type, spectral libraries on one, and spectra and peak identifications on two each with an IN clause. Each statement only runs through SaveExecute when ColumnExists confirms the source column is still there. An upgrade from a schema that never had the column therefore skips the step.

The problem is the type names. ItemTypeId now lives with a single type catalogue in Mivotor.Chromeleon.Data.Common. That catalogue pairs each type with its interface, item-URL extension, versioning and cache flags. Sample, SpectralLibrary, DAD2DSpectrum, FL2DSpectrum, DAD2DPeakResult and DAD2DSpectralPeakList are probably gone from it. A sibling upgrade file has already moved from StandardItemType.System to ItemTypeId.DataSource in the same way, so this file follows that pattern.

The mapping I intend:
- Sample becomes Injection, which carries the "smp" extension in the catalogue.
- SpectralLibrary becomes SpectraLibrary.
- The two spectrum types become ReferenceSpectrum and LibrarySpectrum.
- The two peak types become Component and UnidentifiedPeakGroup.

The risk is that these statements run against existing data. What matters is the integer stored in the version type column, not the enum name. Before relying on the new members, I need to confirm that their numeric values equal what older databases wrote for those rows. If a value differs, the UPDATE still succeeds but touches no rows, and comments are silently left empty. I could hard-code integer literals instead. However, the rest of the schema code, including the sibling file, expresses types through ItemTypeId, and literals would hide the meaning.

Component is an odd fit for peak identification. In the catalogue it is not a cache item, because it lives inside its parent's data. Whether it really shares its value with the old peak-result type, and whether UnidentifiedPeakGroup matches the spectral peak list, is the part I most want to verify against the enum definition.

I'm also dropping the using directives for Service, Server.Security, CmLzma, Data.Common, DataInterfaces, DiscoveryInterfaces, and the IDataReader alias. The other partial SchemaManager files are shedding their unused namespaces the same way. Before removing them, I still need to check that nothing in this file uses IDataReader or any of those namespaces. A lingering reference would break the build just like the stale enum names do. Only the Mivotor.Chromeleon.Data.Common import is needed for ItemTypeId. The format strings, ColumnExists guards and SaveExecute calls stay as they are. The sibling file's new overloads of CreateColumn and CreateColumnWithTransaction don't affect these statements.

For tests, I want an upgrade run against a database whose version table holds rows of each of these types, with source tables carrying comments or titles. After the upgrade, each version row of a filtered type should have the comment copied from its matching source row. Rows of other types, for example a sequence version, should be unchanged. Both values in each IN pair should be covered, so that a wrong member in either position is caught. A test should also assert that the new enum members have the expected integer values, which guards the on-disk compatibility directly. A final case: when the source column is missing, the step is skipped without error.